The travel bug page refers to enum members by names that don't match the current definitions in the Brarira controls and GeoScout types. These include the action button and text box styles, the list view sort modes, the navigation target for the travel bug list, and the log type used for distance calculation. As a result, the page probably doesn't build, and where a name does resolve, it may point at the wrong value. The page should use the real members so that it builds again. Navigation, column sorting and the per-log distance column should then behave as intended.

The travel bug page sets up its controls in the designer section. The two submit buttons use `ActionButtonStyle.Picture`, and every text box uses `TextBoxStyle.Default`. In the toolbar handlers, going back to the list (button image 2, and the Discard path for both new and existing bugs) calls `Navigate(Function.TravelBugListing)`. The log table sets the Date column to `SortMode.Date` and the Distance column to `SortMode.Number`. When filling rows, it computes distances only for logs of type `LogType.WillAttemptToContinue`.

These names don't line up with the current enum definitions. The same mismatch shows up across the project. Other pages are moving from `ReceiverStatus.Offline` to `Off`, from `Function.FindTravelBug` to `TravelBugDetail`, from `CacheType.MultiCache` to `Multi`, and from `TextBoxStyle.Normal` to `Text`. So this is not a one-off typo. The callers were written against names that the libraries no longer use, or that map to a different value. I want each reference on this page to name the member that actually means what the code intends. The member names are `Custom` for the picture-style buttons, `Text` for the plain text boxes, `TravelBugList` for the list page, `DateTime` and `Numeric` for the sort modes, and `Placed` for the log type.

I could add the old spellings as alias members in the enums instead, and leave the callers alone. I don't want that. Aliases would keep two names for one value, and they would hide the cases where the old name pointed at a different value. That hiding matters most for the log type and for the distance units other pages use. The callers should adopt the real names, and the enums should stay as they are.

The log type change is the one that affects behaviour rather than just naming. The loop walks `travelBug.Logs` from last to first and inserts each row at the top. A distance is added only for logs of the chosen type, and the first one met gets none, because `lastPosition` is still null. Its `CachePosition` then becomes the reference for the next such log. Switching the filter to `Placed` means the distance column measures the hops between the places the bug was dropped. I'll update the two comments that describe this so they name `Placed` too, otherwise they would contradict the code. Rows of other types still get no distance sub-item, and that stays as it is.

The other pages in the project need the same treatment. That includes the cache page, the search page and the log editor, plus probably more. Anywhere that still uses an old member name will break in the same way. I should search the project for `TravelBugListing`, `SortMode.Date`, `SortMode.Number` and `TextBoxStyle.Default`, so that no caller is left behind. The column widths from `Settings.TravelBugLogListColumnWidths`, the Tahoma font and the image lists stay as they are.

To test this, I'd first check that the page builds. Then I'd load a travel bug with several logs of mixed types. Only the `Placed` rows should show a distance. The earliest such row in the reverse walk should have none, and each later one should measure from the previous `Placed` position. Sorting the Date column should order rows by date and time, and sorting the Distance column should order them numerically rather than as text. Finally, the Back button and both Discard paths, for `Id == -1` and for an existing bug, should land on the travel bug list page.